The DVB-S/S2 settings control in RemuxControls still uses the old polarisation enum members DTAPI_POL_HORIZONTAL and DTAPI_POL_VERTICAL. The Polarisation enum it depends on now exposes its values under shorter member names. Until this control is brought in line, it does not build against the current enum. The wanted outcome is that the control compiles again and behaves exactly as before. The horizontal and vertical radio buttons should default and report the same way, and the settings summary text should still read "horizontal" or "vertical" for the matching choice.

This control maps between the Polarisation enum and two radio buttons, rbPolHorz and rbPolVert. SetLnbPolarisation checks each button by comparing the argument with the horizontal and vertical members, going through a byte flag that ends up as a boolean. GetLnbPolarisation returns horizontal when rbPolHorz is checked and vertical otherwise. The initialisation path calls SetLnbPolarisation with horizontal. The summary-building method seeds a local with horizontal, reads the current state through GetLnbPolarisation, and writes "horizontal" or "vertical" into the message text. All of these places spell the members as DTAPI_POL_HORIZONTAL and DTAPI_POL_VERTICAL. The enum now probably uses Horz and Vert, so each of these references fails to compile.

The fix is a mechanical rename to Polarisation.Horz and Polarisation.Vert at every use, leaving the logic alone. I could also clean up the roundabout byte-to-bool conversion in SetLnbPolarisation, but that would widen a rename into a refactor. So I leave it as it is.

Anything else that sets or reads polarisation probably has the same old spellings and still needs a look, since other files change as well. That includes callers that build tuning parameters from GetLnbPolarisation and any wrapper that converts the enum to a native value. The main thing to confirm is that Horz and Vert have the same underlying values the old names had, in case the enum is cast or passed to a driver. If any caller supplies a value that is neither Horz nor Vert, both radio buttons end up unchecked, just as they do now. GetLnbPolarisation would then report vertical, because it only tests rbPolHorz. A test should pin down three things. After initialisation rbPolHorz is checked. Set followed by Get round-trips for both values. The summary string says "horizontal" or "vertical" to match.